The test suite does not yet cover the levitation spell. It should prove that casting it with a wand lifts the player. Holding jump should make them rise and cost eitr. A second cast should bring them back down to the ground. This guards the spell's whole on/off cycle against regressions.

The existing tests in this class follow a fixed pattern. Ready prepares a spell by name, HoldWand equips a wand, and the host runs scripted input. A finally block calls Drop to remove the wand. Levitation fits the same shape. I ready "levitar", take the baseline eitr from Me.GetEitr(), and take the ground height from _host.Home.y. Then I press Alpha2, wait, hold Space for half a second and release it. I assert two things: the player ends up more than 2 units above ground, and eitr has dropped, so the lift is shown to be paid for.

To check the toggle, I press Alpha2 again and wait 2 seconds. The player's y should then equal the ground height to two decimal places. I am probably assuming here that Alpha2 maps to the levitation slot after Ready, and that 2 seconds is long enough to settle. Both need a look if the test turns out flaky. The finally block keeps the wand from leaking into other tests even when an assertion fails.